The REST invocation proxies should keep compiling and behaving the same if a model type named `Type` or `Object` becomes visible in their namespaces. The bare `Type` and `Object` names in these proxies could then bind to the wrong type or become ambiguous. The code should always mean the framework types.

This proxy's `CreateServerRestProxy<T>` builds a `ModeledRestInvocationProxy` for `typeof(T)`. It stores `GetTransparentProxy()` in a local declared as `Object` and casts it to `T`. The internal constructor takes a bare `Type` and passes it to the base. Those names resolve through the usings and the enclosing namespaces. A type named `Type` is probably in scope or about to be in the `com.ibm.team.repository` namespaces. Once it is, `Type myType` stops meaning `System.Type`, the call to `base(myType, ...)` would no longer match, and `typeof(T)` would not convert.

I could add a using alias per file. Qualifying as `System.Type` is more explicit and local to each use. For `Object`, I'll use the `object` keyword, which can never be shadowed. The sibling proxies (JazzHub, BuildUrl, ContentDownload, the BuildResult ones and BuildRequestCheck) need the same edits, including their `Object[]` attribute arrays and `foreach` locals. `String` still needs a look. Behaviour doesn't change. The test is that the build succeeds and each `CreateServerRestProxy<T>` still returns a usable `T`.